The MySQL stored-procedure command class no longer lines up with the method names that the shared command base class and its command interface now declare for making a cursor, preparing a procedure call and building a procedure's creation SQL. The provider should compile again and keep its current behaviour through those base-class entry points.

MySqlCommand2 derives from CommandBase and implements ISQLCommand. Today it overrides CreateReader, which wraps the IDataReader in a ReadOnlyCursor. It overrides SetCommandText, which sets cmd_'s CommandType to StoredProcedure, ignores parameters_count and returns 0. It overrides BuildCommand, which builds the creation SQL on a temporary MySqlCommand in a using block. The virtual members these override now go by new names, probably CreateCursor, PrepareProc and GetStoredProcedureSQL, so the old overrides no longer match anything and the build fails. I still need to check the exact names and signatures in CommandBase and ISQLCommand.

Keeping the old names next to the new ones, or marking them new, would leave two entry points, and callers going through the base class would skip this class's behaviour. So I rename the three overrides and leave their bodies alone. Any call sites that still use the old names on this class need a look. A test should call each method through a CommandBase or ISQLCommand reference and pin down three things: the cursor is a ReadOnlyCursor, the command type becomes StoredProcedure, and the result is 0.